The web-request code that builds JSON bodies for POST calls wraps each `JsonConvert.SerializeObject` result in a redundant `.ToString()`. Examples are user settings, email confirmation, notification settings, poll answers, payment data, and camera stream requests. The call already returns a string, so the extra conversion is noise that hides intent and invites copy-paste. Clean these request builders up across the WebWork code, keeping the request bodies exactly as they are today.

Today each POST helper builds a `StringContent` from `JsonConvert.SerializeObject(...).ToString()` with UTF-8 encoding and the "application/json" media type. Some call sites serialize adapted user info or notification settings, others a dictionary built inline. `SerializeObject` returns a string, and calling `ToString()` on a string returns the same string, so the call does nothing. It is harmless at runtime, but the pattern has spread through the client. It suggests the serializer returns some other object that needs converting, and every new endpoint copies it. The fix is simply to pass the serialized string straight to `StringContent`. I don't want a shared helper here, because the call sites deliberately differ. Most pass `Default` settings, but the payment body is serialized with default Newtonsoft settings (its comment says so), and a helper would tend to blur that difference.

The edge case is null. `SerializeObject` of a null object yields the string "null", not a null reference, so removing `.ToString()` adds no new null path. Behaviour is byte-for-byte identical. The same cleanup has to reach every WebWork file with the pattern: user settings, poll answers, payment, the owner-email dictionary, and the camera stream URL request. I should search the project for any remaining `SerializeObject(...).ToString()` occurrences. A test only needs to pin down that each request body and content type are unchanged, for example by capturing the `HttpRequestMessage` content for a known input.